The comment on the clone method of the data panel item suggests that any item without an assignable is rebuilt through a (DataPanel, string) constructor. It should say exactly which type that fallback is meant for, so authors of subclasses know which constructor they must provide.

The clone method rebuilds the copy with Activator.CreateInstance on GetType(). It passes the panel plus either a deep clone of Assignable, when _assignable is not null, or the Key string otherwise. It then copies Caption and, when HasFormats is set, a clone of Formats. The comment first says every subclass needs a public (DataPanel, IAssignable) constructor. It then says "an item with no assignable" goes through (DataPanel, string). Read together, that implies every subclass must also offer a string constructor. The fallback is really described for a plain DataPanelItem.

I am only rewording the comment to say "a DataPanelItem itself with no assignable". The code path stays as it is. Whether a subclass can ever reach the clone with a null assignable is a separate question that still needs a look. Because behaviour does not change, no new test is strictly needed. An existing or added test could check that cloning a plain keyed DataPanelItem keeps its Key, Caption and Formats.